Shipyard build rates are inverted. Naval yards get their capacity-based factor cut to a tenth, and commercial yards get the full factor. This makes large naval yards build far too slowly and commercial yards too quickly. Naval yards should get the full factor and other yard types the reduced one.

Right now the method divides the yard's Capacity by 500 to get hsFactor. It multiplies that by 0.1 when shipyard.Type is ShipyardType.Naval. The final rate is 1 + (hsFactor − 1)/2 times colonyShipbuildingRate. The intent is that commercial yards, which are usually far larger, are scaled down so their rate stays comparable, and naval yards keep their full size bonus. The condition has the wrong sense. Negating the type check is the smallest fix. Using "is not Naval" rather than "is Commercial" means any other yard type also gets the reduced factor, which I think fits the intent. I'll also correct the example comment so it talks about a commercial yard.

The early return for capacity or rate at or below zero stays as it is. A small commercial yard can give a factor under 1, so the multiplier falls below 1. That was already true for naval yards before, so it adds no new risk. A test should check that a 1000-ton naval yard gives 1.5 times the colony rate and a 1000-ton commercial yard gives 0.6 times.